Several test classes create a restricted user by writing their own insert into [权限] and encrypting the password and rights themselves. That setup is copied in many places. Each copy can drift from the way 权限's save button stores users, and the tests are hard to read. Every test should create such users in one shared way.

Today SettingsTests, ReportTests, SlipTests, SystemTests, ProductTests, StocktakeTests and TransferTests each build the user row inline. They call Scalar with an insert into [权限] (名称,密码,权限). They encrypt the password with EncryptFunction.EncryptText under KEY_PLACEHOLDER_1/SALT_PLACEHOLDER_1 and the rights under KEY_PLACEHOLDER_2/SALT_PLACEHOLDER_2. UserTests already has a private AddUser that does exactly this. Rather than copy it or make the other classes reach into UserTests, I'll move it into the Steps module next to Scalar as a public helper. I'll delete the private copy in UserTests so calls there resolve to the shared one.

Some callers inline the name as a SQL literal ('u1', '只看', '只看盘点', '只看商品'). Others pass it as a parameter. Both become a parameter, and the stored row should be the same. The rights string can hold several rights joined by commas, as in StocktakeTests, and the helper encrypts it whole. The existing login and refusal assertions in these tests should keep passing. That shows the shared helper writes rows that Login accepts.